The result screen after a failed level does not show the score the player actually earned, because the run's score is not carried into the result scene on the fail path. The result tests are also too loose to catch problems like this. They only check that a cleared level gives some coins and that the video claim doubles them. They never check stars, the exact exp and coin rewards, a level-up, or the coin total on the home screen afterwards. I want the failed result to show the real score, and tests that hold the reward rules and the resulting player state exactly.

Today the clear test plays level 1 and waits on the result screen. It captures that screen, clicks the chosen claim button and captures home. It checks only that RibbonClear is there and RibbonFail is not, that coins rose above the starting 500, that the x2 button gives double, and that home is the Home screen and shows PanelLevelMode. The fail test runs one scripted string that waits, clicks ButtonNoThanks and then ButtonReturn. It checks the fail ribbon, that no claim button appears, that the player returns home with no exception logged, and that no star or level 2 was recorded. Nothing checks the score shown on the fail screen. On the fail path, PlayManager.Instance.IsResultSucceed is set to false before the Result scene loads, but Score is never set. So the result screen probably shows a stale value or zero. The fix is to copy LevelComponent.LevelScore into PlayManager.Instance.Score at the same point.

In the result screen code I also want to call SetADs once the success or failure buttons are chosen. That way the ad-backed buttons are probably configured for whichever set is shown. I still need to look at what SetADs does on the failure branch, so it doesn't surface anything there that shouldn't be.

For the fail test I'm dropping the one-shot script in favour of step-by-step control. I follow the ball until the in-play TextScore at (0.00, 8.00) starts with a "1", so I know points were scored. Then I take the last score printed during play and require the result screen's TextScore to equal it, and to be above zero. Each captured screen is cut with Last so the checks look only at the current screen, not at earlier output.

For the clear test, the hard part is that lucky bonuses are random, so the exact reward can't be fixed in advance. Instead of only checking that coins are above zero, I read the score and TextDeltaExp from the result screen. From those I work out the lucky count using the shipped rule: 0.01 exp and 0.02 coins per point, 5 exp and 10 coins per lucky bonus, 20 exp and 50 coins for the clear, and 10 exp and 20 coins per play. Then I require both the exp and the coin totals to match that one count. This pins down both formulas without controlling randomness. The int casts have to mirror how the game truncates floats, or the lucky count will come out off by one.

To cover levelling, I save PlayerExp as 90 before launch, so any clear crosses the threshold. Then I expect PlayerLevel to be 2 and PlayerExp to be 90 plus the gain minus 100. That assumes level 1 needs 100 exp, which I should confirm in the config. After claiming, a popup probably appears, so the helper clicks ButtonClose before reading home. On home, TextCoin must read 500 plus the coins gained, with thousand separators stripped. The result screen must also show exactly three Star entries.

A small helper will pull a number out of a screen line by name. It will allow a leading "+" because the delta text carries one. The helper returns the level and exp along with the coins, so the doubled-claim comparison still works from the same call.